Number entry and display misbehave outside an English-style locale. Where ',' is the decimal separator, a formula such as =OSSZEG(1.5;2,5) can fail or produce a wrong sum, because literals inside formulas are read with the current culture. Assigning an out-of-range column or row to the cursor position is silently accepted instead of rejected. The tests should lock in the corrected behaviour: both separators work in typed values and inside formulas under any culture, the cursor position setters refuse out-of-range values, and decimal formatting rounds and pads predictably with '.' as the separator.

The formula evaluator handles a bracket-free fragment by calling System.Convert.ToDouble on it with the current culture. Under hu-HU, "1.5" can therefore fail or be read differently, and SetCell's literal parse runs the same way. I am changing that branch to replace ',' with '.' and parse with the invariant culture, so it matches SetCell. The CurrentX setter builds its out-of-range exception but never throws it, so a bad assignment goes through. CurrentY probably needs the same look. Two smaller fixes come with this. GetCell upper-cases the id before ExtractCellPos, because IsCell already accepts "a1". Save closes its writer and stream in a finally block.

I do not want to rely on the existing decimal test, which only types "2,5" under whatever culture the test host uses. The new test switches CultureInfo.CurrentCulture to hu-HU and restores it in a finally block, so a failure cannot leak the culture into other tests. Inside that block it types "2,5" into A1, "1.5" into B1, and =OSSZEG(1.5;2,5) into C1. Then it checks the evaluated doubles rather than the shown strings: 2.5, 1.5 and 4. That covers the literal path and the formula-argument path under the culture that used to break them. Since ';' separates the arguments, "2,5" inside the call stays a single number.

For the cursor, the grid is five columns by eight rows, so 7 for CurrentX and 9 for CurrentY are well outside it whatever the indexing base. Both assignments should throw ArgumentOutOfRangeException. For Jegbor.FormatDouble I want fixed cases. 1.2345 at 2 gives "1.23". 1.5 at 3 pads to "1.500". 1.7 at 0 gives "2". 7 at 2 gives "7.00". 9.996 at 2 carries over to "10.00". -1.254 at 2 gives "-1.25". One third at 2 gives "0.33".